When the knife wheel finishes spinning, the final settle rotation and the push-out of the chosen piece run as fire-and-forget tweens, so nothing else in the class can reach them. Other code needs a handle to the currently running wheel tween, for example to stop it or check whether it is still playing when the wheel is reset or the object goes away.

Right now the coroutine builds two DOTween tweens in turn. First a DOLocalRotate eases mainwheel to stoppoint, which is 160 plus wheelval times 40. Then a DOLocalMove pushes wheelpieces[wheelval] out to 1.2 times its local position. The coroutine waits on each one through WaitForCompletion and then plays the wheelstick clip. Neither tween is stored anywhere, so if the coroutine is interrupted, or the wheel gets reused, the tween keeps running with no way to kill it. I'll assign each tween to a wheeltween field before yielding on it, so the field always points at whichever step is active. That keeps the code simple and doesn't need DOTween ids.

The wheeltween field still has to be declared and used. Probably something like a reset or OnDisable should kill it. Killing the tween makes WaitForCompletion return early, so the coroutine carries on past that step and the sound still plays. The repeated 1.2 scaling stays as it is. A test should check that wheeltween references the move tween during the second step and that killing it stops the piece from moving.